The PowerBoard enums carry a pile of alias members: several spellings for the same motor type, state and card value, each added for one consumer. The aliases hide which value is meant and invite mismatches. I want the enums cut down to one canonical name per value, with every caller, including the ribbon's motor-button icon switch, updated so everything still builds and behaves the same.

Today the ribbon code picks a large icon for each motor button by switching on motor.Parameters.GetMotorType() and matching alias names: FilterWheel, LinearStage, RotaryStage, Polarization, MirrorAlignment and NDLinear. In MotorType these are only extra names, equal to ND_Filterwheel, Linearstage, Rotarystage, Polarizer, AlignX and ND_Linear1. Once the aliases are removed from the enum this switch will no longer compile. So I point each case at the canonical member. The values are the same, so each motor keeps its icon.

I could keep a small set of compatibility aliases, but that brings back the ambiguity the cleanup is meant to remove. The settings assembly designer and the acquisition control need the same renames. Other callers of the deleted eState, eOutputState and shutter aliases still need a look before this builds. One edge case: MirrorAlignment only mapped to AlignX, so an AlignY motor still gets no MirrorAlignment icon. That is unchanged. A test should check that each canonical motor type gets the same image source it got before.